In the payment panel, if I open one payment record and then quickly open another, the documents list for the first record can arrive late and be shown under the second. A failure message from that earlier read can also end up there. The loading line can also get cleared or stuck at the wrong time. Each record's document section should only show what was read for that record.

Right now LoadDocumentsAsync sets _documentsLoading, awaits Api.GetDocumentsForEntityAsync for Panel!.Id, and then writes _documents, _documentsFailure and _documentsLoading no matter what happened during the await. When another record opens, the reset block clears _documents and _documentsFailure, but the read still in flight finishes afterwards. It overwrites the new record's state with the old record's list or error. Its finally also turns the loading flag off while the new record's own read may still be running.

I want to capture _for when the load starts and, after the await, apply the list, the failure and the loading reset only if _for is still the same reference. A late result is then just dropped. Because the stale read no longer clears the flag, the reset on opening a new record has to set _documentsLoading to false itself. If it didn't, the line could stay up until the new read finishes. I am relying on _for being replaced by a new object each time a record opens, which probably needs a quick check. A test should open record A, hold its documents call, open B, complete A's call, and assert that B's list, failure and loading state are untouched.